The lost-place strategy map has no top-right panel. Players cannot see their birth city's resources or the common currencies, and they cannot reach an impeachment while a vote is running. We want that panel on the map: it shows the birth city's resource list, has a switch that toggles to the common currencies, and shows an impeach button while a vote is active.

The package binder for RtsLostPlaceMap registers generated component classes such as UI_com_left_battle_info, its context and UI_com_sheet with UIObjectFactory.SetPackageItemExtension. When a package item has no registered extension, FairyGUI creates a plain GComponent. The code then can't cast children to the typed class, and fields like m_list_res or m_btn_switch stay unbound. The new top-right component, its nested resource component and the common button (UI_btn_common_01) all need to be registered so they come back as their typed classes. The resource class needs a URL constant for this, and it gets one. Registration, not manual lookup by child name, is the pattern the rest of the binder already uses.

Each URL has to match the package item exactly. A typo silently falls back to GComponent, so the test's cast of m_btn_list children to UI_btn_common_01 would throw. A test should log in and load the birth city's resources and the vote info, then create UI_com_top_right. It should check that the resource list is populated with the food title, that the impeach button text is correct, and that the switch changes the controller index and fills the common list.